On the new-customer screen, clicking "Validate!" after typing a postcode does nothing, and neither does "Populate Streets!". The suburb and street lists never fill, so staff can't build a customer's delivery address from them. Both links should work.

Both link handlers, lnkValidate_LinkClicked and lnkPopulateStreets_LinkClicked, are ordinary Private Subs with the right signature. Neither has a Handles clause, so nothing attaches them to the controls' LinkClicked events. Probably the designer wiring was lost, or the handlers were typed in without it. Each handler starts with the same barcodeFlag = 1 check that routes to enterKeyPressed, so the body itself looks fine. The only gap is the event hookup.

I could add AddHandler calls in the constructor or in the designer file. The other handlers in this form, such as btn_1_Click, use Handles clauses, so I'll add Handles lnkValidate.LinkClicked and Handles lnkPopulateStreets.LinkClicked to match. I need to check that the designer doesn't already attach them some other way; if it does, each handler would fire twice. A test should put a postcode with several suburbs into deliveryAddress, follow lnkValidate, and assert the cboSuburb items. It should then pick a suburb, follow lnkPopulateStreets, and assert only that suburb's streets show in cboStreet. Finally, saving the customer should write the composed address.